The colour picker test reaches into SVImageControl and builds PointerEventData by hand to drag across the saturation/value square. The host's script language can already click a point on a UI object. It should also be able to drag across one, so tests read as plain script steps.

Right now the test fetches the SVImageControl, calls OnDrag directly, and offsets the position from the transform's centre. "point SVImage 50 50", by contrast, measures from the rect's bottom left corner. So the two coordinate schemes disagree, and the test duplicates the host's pointer setup while skipping things like setting pointerOverUI. The host's "drag" command only takes a mouse button and screen coordinates. It expects five arguments, and the first is an integer button.

I'll overload "drag": if the first argument parses as an int, it stays a mouse drag. Otherwise it names a UI object and is followed by four rect coordinates. I won't add a new command. I'll pull the rect-to-position math out of Point into a shared helper so clicks and drags agree. The drag is stepped one unit along the longer side through IDragHandler, with a frame each step, and the stepping loop is shared with Drag. When start and end are equal it does a single step, and fractional distances round up. The test should confirm that dragging 50,50 to 70,80 gives HSV (0.6, 0.7, 0.8) and that dragging back restores the picked colour.